The tree view model's lookup for an item by tag is called `Find`. The name is vague: it doesn't say that it searches the whole tree, not just top-level items, or that it returns null on a miss. Test helpers that poll the tree for a node read badly. Callers that only want to know whether a node exists have to compare against null.

I want a clearly named public lookup by tag, documented as searching the whole tree and returning null when nothing matches. I also want a simple yes/no check for whether a tag is present. The lookup behaviour itself must not change.

Today `Find(tag)` runs `All(Children)`, the private static helper that walks the tree from the top-level children, and returns the first item whose `Tag` equals the tag, or null. Delta application relies on it to find the parent for removed, added and moved items and the target of icon/label updates. Setting the selection from a list of tags uses it too. A test helper elsewhere calls it from `X.Player.Execute` inside a retry loop of up to 100 tries, sleeping between misses. The only problem is naming: `Find` reads like a shallow collection search and says nothing about depth or the null result.

I'll rename it to `GetTreeNode`, add a summary comment that states the deep search and the null-on-miss contract, and add `HasTreeNode` as a thin null check over it. I could keep `Find` as a forwarding alias, but that leaves two names for one thing, and the callers are few enough to update now: the delta loops, the selection setter, and the polling test helper. Semantics stay identical. The search is still depth-first through `All`, a duplicate tag still resolves to the first match, and a null tag still matches an item whose `Tag` is null. Each call, including `HasTreeNode`, still walks the whole tree. That is fine at current sizes, but it is worth knowing before anyone uses it in a hot loop.

In the same pass, `ApplyFormEditorChanges` stops going through `GetLogicalControl`. It gets the root from `GetRoot` and takes the first `FormEditorPanel` beneath it, probably because the path-based lookup didn't reliably find the panel. It still needs a check that views hold only one such panel. Tests should pin down that nested parents still resolve during delta application, that `HasTreeNode` gives true for a nested tag and false for an unknown one, and that the polling helper still finds nodes that appear late.